The shared core library that the game's managers sit on now lives under the DorvaDex namespace instead of SynCore. Game scripts that still refer to SynCore, including the Kongregate glue component, no longer build against it. Every game-side reference needs to point at the new namespace so the project compiles and the Kongregate login, auth-change and analytics paths behave exactly as before.

In KongGameObject, every core reference is fully qualified. It fills novaData by serialising each key of Managers.Analytics.CommonFields through SynCore.Data.JSONUtils.ToJSONString. It checks SynCore.AbstractManagers.IsReady three times. On KONG_API_EVENT_READY it only proceeds when the managers are not ready yet. On a game-auth change it sends the player to ResetScreen when they are already ready. It calls managers.OnKongLogged once, guarded by _hasLogged, while they are not ready. Now that AbstractManagers and the Data helpers are declared in DorvaDex, these names fail to resolve. The fix is to retarget them, not to change any of that logic.

I am keeping the fully qualified form rather than adding a using directive. It matches how this file and the other managers already write these calls. It also probably avoids any clash between the game's own Managers class and the core types. The three IsReady conditions must stay exactly as they are, including the negations and the _hasLogged guard, so the ready, reset and log-in ordering does not shift.

The same rename has to reach ChatManager, ScreenManager and any other script that mentions SynCore. That includes serialized fields such as the PopupLoaderHook reference, whose scene or prefab data still needs a look. After the sweep, a search for SynCore should find nothing. The build must succeed. A Kongregate session should still log in once, reset on an auth change after the managers are ready, and send the same analytics fields.